When a player receives a copy of a character they already own from a mission reward, the game should treat it as a duplicate: the owned character's level limit goes up by one, and the soul-resonance animation plays and then shows the before and after maximum level. Today this path is not covered by the player-run tests, so nothing shows that a mission reward leaves one copy of the character, raises its limit, and updates both the server account and the client's user model. A test for this flow through the mission list is needed.

The test class boots the player through a single helper, StartAtCharacterMenu. It signs in, seeds the account (name, prefecture, tutorial status, zeni, login time), starts the player and taps through the title screen. Then it taps the announcements close button and the footer's character button in one call and checks that the character main view is on screen. That suits every current test, because all of them begin in the character menu. A mission-reward test has to begin at home and open the mission list, so it cannot use that helper as it stands.

I plan to split the helper. A new StartAtHome takes the same subTutorialsDone and more parameters and does everything up to closing the announcements dialog. StartAtCharacterMenu then calls it, taps FooterView.onClickCharacterButton and keeps its screen assertion, so the existing tests behave as before. I prefer this to writing a second copy of the setup, because the account seeding and title flow must stay identical across both entry points.

The new test uses the more hook to set the account level to 5 and the mystic character's level to 10. It opens missions through MenuHomeView.OnClickMissionButton and MissionListView.OnClickStationaryButton. Then it finds the MissionListButton whose mission model id is 5, which is presumably the mission that grants a mystic copy; I still need to confirm that in the seeded mission data. There is no tap path to target that one row, so the test calls OnClickReceiveButton on it directly and confirms through ItemConfirmDialog.

The assertions fix the behaviour I care about. A SoulResonanceAnimationView appears. The server-side mystic record gets level_max_plus of 1. The account still holds exactly one character with that mst_character_id, so the copy is merged rather than added. Tapping through the animation must open a CharacterChangingResultView showing "10" before and "11" after. The client's cached user character must also carry level_max_plus 1, which catches a stale client model. Other files probably need changes so the fake store resolves a duplicate mission reward this way; I'll check how the store grants mission items.